The views that call the REST backend are hard to read because their local variables carry throwaway names such as objrest, getvalue, oObj, stringtt, ll, entries1, testItemCollections and deserialized. Someone reading the password-reset/OTP flow, the bill and payment history screens, the chart loader or the meter-reading schedule has to work out what each one holds. I want these locals renamed so each says what it is: the REST client, the raw JSON, the parsed profile or bill list, and so on. Behaviour, requests and UI output must not change.

In this view, the OTP and password-reset code creates a ClassRestHTTP named objrest twice: once to send the "getProfile" request and once to send "UpdatePassword". The profile answer is parsed into an anonymous type held in a variable called deserialized. That variable is then read for emailid and mobile to build the OTP URL. RandomNumber also puts its result into a temporary, randomNumber, and returns it on the next line. None of these names says what the value is. The other views have the same problem with getvalue, oObj, stringtt and ll.

The fix is purely a rename. I will call the client restHTTPClass in each method where it is created. That gives one consistent name in this file and in the chart/latest-bill view and the meter-reading view. The parsed profile becomes profile, because what it holds is the consumer's profile. In RandomNumber I will drop the temporary and return 1000 + (int)(BitConverter.ToUInt32(bytes, 0) % 8999) directly. I am not touching the arithmetic or its range. Elsewhere, raw responses become json and the parsed collections become bills, history, billItems, paymentItems and coloredEntries.

I am keeping the renames mechanical and not restructuring anything. That means I am not sharing one client instance between the two methods or changing how the URL is built. Anything beyond renaming could change behaviour, and this change should be safe to review at a glance. One small exception is in the payment-summary code, where the cast-from-object form of deserialization becomes the generic JsonConvert.DeserializeObject<Root>, which is equivalent. The meter-reading anonymous definition loses its verbatim @ prefixes. I need to confirm that this leaves the property names, and so the JSON mapping, unchanged.

Each restHTTPClass is a local declared in its own method, so nothing collides with a field. I should still check that no field or other member in these classes already has that name.

There is no new behaviour to test. Existing flows should be checked to confirm nothing changed. getProfile with an unknown consumer number should still flag the field. A known number should still produce the same OTP request with the email escaped. A matching password and confirmation should still navigate to login on success. A build plus a quick manual pass over the bill, payment, chart and meter screens should cover the rest.